The example program drives analog output and prints notifications, but it never shows how to ask a device what its analog input supports. Users want a runnable demonstration that lists the device's sensor types and the voltage ranges for a channel, so they learn the capabilities API without guesswork.

The example already has the `factories` dictionary, a `deviceManager` and the `Device` name, and it stops and closes the analog output before it prints notifications. That spot is a good place to query the analog input factory with `GetDeviceCapabilities`, cast the result to `AI.IDeviceCapabilities`, and print `DefaultSensorType` and `SupportedSensorTypes`. For ranges, I want to go through `CapabilitiesForSource` on `Device + "/ai0"` and then `RangesForSensor`, passing voltage channel parameters with default terminal configuration and DC coupling plus `AI.Voltage.SensorCapabilities.DefaultSensorParameters`. That is the path a real caller would take, rather than hardcoding ranges.

Formatting the ranges as "min to max" needs `Select`, so I should probably check that `System.Linq` is imported here. Exercising capabilities makes correctness matter elsewhere. Charge capabilities currently collect sources for the Voltage measurement type. Sensor capabilities are also computed once outside the lock and then again. Microphone sensitivity units reuse the sound-pressure converter. Tests should pin per-sensor sources (charge on 15 channels, others on 16), the datasheet choices, and units.